The stream-settings records use property names that are vague about meaning or units. Sni, PinnedPeerCertSha256, Extra, HeartbeatPeriod, RawOverride, IdleTimeout and HealthCheckTimeout leave a reader guessing. Is a timeout in seconds? Is Extra raw JSON? Is RawOverride a full override or a JSON blob? Vmess has the same problem with Security where a cipher is meant. I want these properties renamed so each name says what it holds, and every share-URL and subscription parser that fills them updated to match. Parsing behaviour and query keys must not change, and a link must still round-trip to an equal profile.

This helper builds StreamSettings from a share-URL query and is shared across the protocol parsers. Right now it constructs RealitySettings and TlsSettings with Sni:, passes the pin list as PinnedPeerCertSha256:, and passes the xhttp extra blob as Extra:. It builds WsSettings with HeartbeatPeriod:, KcpSettings with RawOverride:, and the grpc settings with IdleTimeout: and HealthCheckTimeout:. The values are right. The names are the trouble: a bare number gives no unit, and "Extra" or "RawOverride" says nothing about the string being JSON.

The record definitions are being renamed to ServerName, PinnedCertSha256, ExtraJson, HeartbeatPeriodSeconds, Json, IdleTimeoutSeconds and HealthCheckTimeoutSeconds. Every call site here uses named arguments, so once the records change each one fails to compile until it is updated. That is exactly what I want, because no call site can silently bind to the wrong positional slot. I only switch the argument labels. Every ShareUrlQuery key stays as it is: "sni", "extra", "heartbeatPeriod", "kcp" and the rest are wire-format names from the share-link convention, not from our model. Renaming them would break links produced elsewhere.

I could add new properties and keep the old names as obsolete aliases. These are positional records, though, and aliases would leave two ways to spell every field and clutter the serialized form. A clean rename is simpler, and the compiler finds every consumer. One thing still needs a look: whether anything persists these records as JSON, because property names flow into serialized output. The round-trip test compares JsonSerializer output of two fresh parses, so it does not depend on stored data. Any on-disk profile cache would still need checking.

Comments that name the old properties need updating too. The httpupgrade note says it is stored as a WsSettings with a zero heartbeat, so it should now say HeartbeatPeriodSeconds. The kcp note says kcp= is carried verbatim as RawOverride, so it should now say Json. The local variables idleTimeout, healthCheckTimeout and pinnedPeerCertSha256 can keep their names, since only the parameter labels matter.

Other places have to follow. VlessParser builds RealitySettings, TlsSettings, xhttp and ws settings itself, with the same labels. XrayJsonSubscriptionParser sets PinnedCertSha256 and builds VmessProfile, where Security becomes Cipher. It still reads the JSON key "pinnedPeerCertSha256" and "security" from the user object, so only the C# side changes. Probably the trojan and vmess link parsers, the share-URL writer, and the config generator that emits xray JSON also read these properties. The generator must keep writing xray's own field names, such as serverName and the timeout keys, which are seconds in xray anyway. That makes the Seconds suffix accurate and not a unit change.

The tests should pin down that nothing behavioural moves. For each kind (vless reality, vmess ws/tls, trojan grpc, ss, hysteria2), parsing a link, writing it back and parsing again should give the same StableKey, Tag, TransportRaw and serialized form. A vless ws link with a headers JSON and a pcs pin list should keep the extra header and the normalized lowercase pin, with the invalid entry dropped, through PinnedCertSha256 and across a round trip.